Several public and private method names across the game scripts are misspelled, among them NotePanel's button-reset, note-refresh and note-destroy methods, MusicGameManage's click-evaluation coroutine, and a handful of panel and handler names on the home, practice, settings and level screens. The typos make the code harder to search, read and call correctly, and they leak into the tests. Every misspelled member should carry its correctly spelled name, with all callers and tests updated to match. Gameplay behaviour must stay exactly the same.

In NotePanel, the method that restores the bottom buttons is called ReserBtnState. The per-frame note mover is RefeshNote, which OnUpdate calls with the current time. Notes are removed through Note.DestoryGameObj, and hit and miss feedback is started as a coroutine on MusicGameManage.ShowClickEvalutedelta. They all work, but the spelling is wrong, so anyone grepping for "Reset", "Refresh", "Destroy" or "Evaluate" misses them, and new callers tend to guess the right spelling and fail to compile.

Nothing here is broken at runtime. The need is a consistent rename. I'll rename in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing, and these are internal game scripts, so there is probably no outside consumer that needs the old spelling kept. A clean rename with every call site updated is simpler and leaves nothing to deprecate later.

Inside NotePanel the method bodies stay as they are; only names change. ReserBtnState becomes ResetBtnState and RefeshNote becomes RefreshNote, and OnUpdate follows. Each call to DestoryGameObj becomes DestroyGameObj: in the judge path, in the miss cleanup inside RefreshNote, and in the loop that clears all lanes. The three ShowClickEvalutedelta coroutine starts become ShowClickEvaluateDelta. The delay arguments stay 0.5f and 0, and the judgement indices stay 2, 1 and 0. I'm leaving local and field names like jugdeys, greatjusdge and missjusdge alone for now. They are private to this class and widen the blast radius without helping callers.

Outside NotePanel, Note's DestoryGameObj and MusicGameManage's ShowClickEvalutedelta must be renamed together with this file, or it won't compile. I'm also renaming the private ShowEvalutedelta to ShowEvaluateDelta. The sweep should fix the other obvious typos in the same pass. PracticeMode calls ReserBtnState and has OnScrolViewValueChange, DowlLoadBgm and a RefeshPoint call on LineAndPoint, so LineAndPoint's method needs renaming too. There are ShowMiidiKeyConfigPanel in PopupSet's target, TowPanelToThreePanel from ItemTwoLevel, and OnClickbtnbtnCounter and ShowMetronmePanel in Home. Each declaring class has to change as well, and I still need to check the panel classes that own those methods.

One edge case matters for Unity. If any of these methods is wired by name in the inspector, through a UnityEvent or button OnClick in a scene or prefab, or called through SendMessage or Invoke with a string, the rename silently breaks that binding without a compile error. ShowEvaluateDelta is the likeliest candidate, since it is a private coroutine and might be started by string. OnScrollViewValueChange is assigned in code, which is fine. I need to search the scene and prefab assets and any string-based invocations before I'm done.

The existing GameTests call RefeshNote in several places, and each call becomes RefreshNote. The assertions should pass unchanged, because behaviour is identical. A note added at 3 and refreshed at 3 then clicked still counts in Result[2]. Refreshing at 2.5f and clicking still leaves the results all zero. A second note refreshed at 3.1f is not yet a miss, and at 3.2f it is counted in Result[0]. Those tests pin down that the rename did not disturb judging or miss timing. A full project compile confirms that no caller still uses an old name.